On the house detail pages, text that posters type in (address, layout, decoration, other notes, contact name, email and phone numbers) appears as page markup instead of as typed. An address like "<b>详细</b>" turns bold, and stray angle brackets can break the layout. Every free-text field should show exactly what was entered, angle brackets included, wherever a post is displayed. Visitors then see the text as written and posters cannot change how the page looks.

In this page's load handler, after the row is read into objInfo, free-text columns go straight from ToString() into Label.Text: Addr, FYHX (through strFYHX), Other and ZXQK, plus LinkMan, Email, Tel1 and Tel2 in the branch where contact details are not masked. A Label writes Text into the HTML unchanged, so any markup a poster typed is sent to the browser as real tags. The other detail page has the same pattern and also covers Direction, JCSS, PTSS and JTQK. The list pages probably need the same treatment, since their address links should show the escaped text too. That still needs checking.

I'll wrap each of these values in Server.HtmlEncode where it is assigned. I could instead encode when the post is saved, but then the database would hold escaped text, edit forms would show entities, and text could be encoded twice. Swapping the labels for encoding controls would mean changing markup on every page. Encoding at output keeps stored data raw and fixes only the display. strFYHX is encoded when it is assigned, so its later uses need a quick check for anything that expects the raw value. Area name, house type, square, price and id come from lookups or numbers, so I leave them alone, and I leave the masked contact branch alone too.

Tests should save an address containing tags and a Tel2 value of "<i>2</i>". They should then check that the spans lblAddr and lblTel2 hold the &lt;/&gt; forms, while plain values like the link man "张三" still come through unchanged.